The WFlow data-access code is full of casts that do nothing. Every call to VELRIVEXUtils.UtilsDB.GetDataTable wraps a command in a cast to System.Data.Common.DbCommand, and that command is already declared as a DbCommand. The casts clutter the lines and make a reader wonder whether some conversion is happening. They also hide the places where a cast really matters. I want these calls cleaned up so each one passes the command directly. Behaviour, results and error handling must stay exactly as they are. The same tidy-up is going on in other data-access classes.

In this class, almost every method follows one pattern. It gets a command from VELRIVEXUtils.UtilsDB.GetCommand using the session connection, and it stores that command in a local declared as System.Data.Common.DbCommand. It then adds parameters and calls UtilsDB.GetDataTable((System.Data.Common.DbCommand)myCmd). Some methods return the table as it is. Others read Rows[0][0] through Convert.ToInt64 or Convert.ToInt32, read a DataRow, or cast the "Ficheiro" column to byte[]. Because the local already has the static type DbCommand, the cast is an identity conversion. It changes nothing at compile time or at run time.

The need here is readability, not correctness. The cast suggests that myCmd could be some other type, and it makes the already long lines harder to scan. The sibling classes are getting the same treatment. The Aplicacao class is dropping the DbCommand cast on a SqlCommand, which still works because that is an implicit upcast. It is also dropping the (DataTable) cast on the return value. Elsewhere, (Object) casts on GetParameter values and temporary locals that exist only to be returned are being removed. This class should match that style.

I am changing only the argument to GetDataTable. Other casts in the same statements stay, because they do real work. The cast of HttpContext.Current.Session["conn"] to System.Data.Common.DbConnection is needed since session values come back as object. The Convert calls and the byte[] cast on the "Ficheiro" column also convert or downcast an object. I also leave alone the explicit System.Data.Common.DbCommand local declarations. Switching them to var, or adding a using directive, is a separate stylistic choice, and keeping the declared type is exactly what keeps the bare argument unambiguous. The try/finally blocks and whatever the finally blocks close stay as they are.

One edge case needs care. Dropping a cast can change which overload is chosen if GetDataTable has more than one overload. Here the argument's static type is DbCommand both before and after, so overload resolution cannot change. The case that needs a look is in Aplicacao, where the argument becomes a SqlCommand. That is probably fine, but it is worth confirming that GetDataTable has no overload taking a more specific type. Null or empty results behave as before. Methods that index Rows[0] still throw on an empty table exactly as they do now, and the methods that check dt != null && dt.Rows.Count > 0 keep that check.

Nothing else has to change, because the signatures of UtilsDB.GetDataTable and GetCommand stay the same. I will search the rest of the file for any remaining (System.Data.Common.DbCommand)myCmd so the cleanup is complete rather than partial. A few methods I am not touching may build the command differently, so I should check that every call site I edit really has a DbCommand local.

For testing, a clean compile is the main guarantee, since the edit is behaviour-neutral. If there are integration tests against the workflow procedures, they should still show the same results. That includes the scalar lookups for entity and process IDs, WF_TipoEntidade_Select with and without @IDTipoEntidade, the attachment byte[] retrieval, and the permission and situation reads that index the first row. A useful extra check is that a stored procedure returning no rows still raises the same exception type from Rows[0] as before.